When a heartbeat-triggered schedule fails, for example because its deployment cannot be saved, the schedule's last error is wiped right after it is recorded, so the failure never shows. The error should stay visible. The timed-schedule tests also leave only one second before their due time, which is too tight to be dependable.

In the heartbeat thread, StartHeartbeatSchedule catches its own exceptions and records Error.Create(exception) as the schedule's last error. It does not rethrow, so the caller then calls SetLastError with Error.Empty and erases it. I am removing that clearing call and rewording the comment so the recorded error remains. A new test needs to check that a schedule whose insert the database refuses keeps its "disk full" error, and that a second pass does not deploy again.

The timed-schedule tests in this file set the due time to DateTime.Now plus one second. They then add schedules and enter enterprise mode before Run starts the thread. That margin is thin. On a slow or busy machine the due time can probably pass before the thread's first look, and then what the tests see depends on timing rather than on the scheduling logic. I am raising both tests to two seconds instead of adding a fake clock, because the code reads DateTime.Now directly. The wait limits inside Run still need a look to be sure they cover the longer delay.